The render host creates its device and layouts but never handles input. Keyboard, mouse, touch and connected devices on the control the output is shown in are ignored. Input should be picked up from that control, follow the project's configuration, update every frame before the scene is evaluated, and be released when the host is disposed.

Today initialization stops after `RenderLayoutManager.Initialize(layouts, designMode)`. The per-frame path runs `Phase_Reset`, `Phase_GenerateValues` and `Phase_Validate` on the item with nothing input-related first, so scene values never see user input. I'll create the input manager lazily, the same way `RenderLayoutManager` is created, so a second initialization reuses it. Then I register `CurrentRenderControl` with `AppForm` and `designMode`, because that control is where keyboard, mouse and touch events arrive. If `ProjectFile.Config` exists I apply it. Both calls are guarded for null, since there may be no control or project yet. I still need to confirm that registering the same control twice does no harm.

In the frame path I call `ProcessInput` just before `Phase_Reset`, inside the existing `commandRecording` check. That way input is sampled once per evaluated frame, and generated values read fresh state. The pipe index comes from `context`, with 0 when there is no context. Dispose releases the input manager before the device, so event hooks let go first. Tests should check three things: input state is updated before values are generated, a null render control or config does not throw, and disposing the host disposes the input manager.